The generic reference filter criterion, like its sibling criteria, no longer builds against the current validation helpers and the FilterCriterion base class. Its calls use argument names and counts the validators do not accept, and its Clone override does not match the base signature. It should compile again and keep validating exactly as before: Property and Operator reject the zero value, and TestValue may be null.

Today the Property and Operator setters call PropertyValidator.ValidatePropertyEnum with only a name and a value. That probably leaned on a default for the zero-value flag that the validator no longer supplies. In the sibling criteria that flag is now called bAllowZero. I'll pass false explicitly, which keeps the intent that an unset enum is rejected. The TestValue setter passes allowNull: true to Validation.ValidatePropertyItem, but the parameter is bAllowNull, so the named argument fails to bind. I'll rename it rather than add an overload to the validator, because the other criteria are being moved to the same names. Null still passes, and a non-null value is still checked against OwnerFilter.OwnerCorpus.CorpusElements. That lookup reads OwnerFilter during construction, so ordering in the constructor matters.

Clone currently declares a covariant return of ReferenceFilterCriterion<T>. The build probably doesn't accept that, so the override has to return FilterCriterion to match the base. Any caller that used the typed result will now need a cast, which I still need to check. Tests should cover three things. A zero Property or Operator throws. A null TestValue is accepted, while a value outside CorpusElements is rejected. Clone still yields a ReferenceFilterCriterion<T> with the same Property, Operator and TestValue, and it takes the new owner when one is given.